The number of project component files is hard-coded as a literal 5 in the completeness check and in the size total. Elsewhere, which file holds the project name is hard-coded as index 0. If the set of project files changes, these literals drift apart and break silently. They should all come from one shared definition.

Two loops in this file iterate `i` from 0 while `i < 5` over `remoteInfo.ProjectComponents`. The first decides whether every project file is selected, in which case the original project file is copied unchanged. The second adds up the sizes of the selected files under `Define.PROJECT_FILENAMES[i]` in `workFolder`. Both are meant to cover exactly the project files, which come first in the component flags. Nothing ties that 5 to the length of `PROJECT_FILENAMES` or to the layout of the flags. In other files, the database that stores the project name is picked as `PROJECT_FILENAMES[0]`, which is another magic number.

I'm adding `Define.PROJECT_COMPONENT_COUNT` and `Define.PROJECTDB_NAME_INDEX` and using them in both loops and at the name-file lookups. I'm keeping a count constant rather than switching to `PROJECT_FILENAMES.Length`. The flags array carries further components after the project files, so the two lengths may differ; that needs checking. The count must still match the filename table. The inline comments that say "5" are now stale. A test should check that a full selection of exactly the project components takes the copy-as-is path. It should also check that the KB total counts only those files.